The scripted play host can only tap buttons by handler or exact object name, press keys, wait and quit. That is not enough to drive the knowledge test and similar screens: every question has buttons named Answer_A, Answer_B and so on, and the test seems to need to know which box was clicked last. Scripts also need to move sliders, touch or swipe the screen with a finger, and check what a given object shows. Without this, tests cannot answer questions, use touch controls, or check results on screen.

Right now Run knows four commands. Tap walks every Button that FindObjectsOfType returns, skips those that are not interactable or not enabled, and invokes onClick on the first one whose persistent listeners include a method with the given name, or whose name equals the given string exactly. It never touches the EventSystem. So a script can press a button, but only if its name is unique. It cannot say which Answer_B it means, and any code that reads EventSystem.current's selected object to find the clicked button sees nothing.

The knowledge test scene is the clearest case. Each Question_N panel holds Answer_A onwards, and each box calls ChangeAnswer with an id. The test manager probably also looks at the selected object to know which box was clicked. Closed panels are inactive, so FindObjectsOfType usually returns only the open question. Still, I want scripts to be able to name an object by the end of its path, such as "Question_3/Answer_B" or "Base/Slider". I will add a helper, IsNamed. It builds the full transform path and checks whether "/" + path ends with "/" + name. The leading slash matters: without it, "B" would match "Answer_B". A plain name still matches as before, because the path ends with that segment. Tap will use this helper and will select the button's gameObject before it invokes onClick, the way a real click does. The null-conditional on EventSystem.current keeps scenes that have no event system working.

Next I add the missing verbs. "slide Name V" finds the first interactable Slider whose name matches and sets its value. Setting value fires onValueChanged as a drag would, and the script then runs a frame. "show Name" finds the first active Transform that matches. It prints whether the object is on screen, plus its Text, or its Image sprite name when there is no Text. Show runs no frame, because it only reads.

Touch and swipe are harder, because games read both pointer handlers and Input touches. I will not send events through EventSystem raycasts. The built-up scenes have no real canvases or cameras, so a raycast would probably miss. Instead, "touch Name" calls OnPointerDown on every IPointerDownHandler on the matching object and its children. It then holds a Began touch for one frame, calls OnPointerUp on the same object, holds an Ended touch for one frame, and finally clears the touches through StandInPlayer.SetTouches. With no name, or with no handlers found, only the bare-screen touch happens, and a note is printed when a name was given. "swipe DX [S]" puts a finger at x 0 on the bottom edge. It moves the finger in steps set by S divided by FrameTime, rounded and at least 1, to reach DX. Then it lifts the finger and clears the touches. S is 0.1 when left out. Both commands run their own frames through Finger, so Run adds no extra Frame for them.

Edge cases: Touch returns false when no down handlers exist, even though the screen was still touched. A name that matches nothing prints a "no slider" or "not on screen" message instead of throwing. Numbers are parsed with InvariantCulture. The Run summary comment must list the new commands.

Other work goes with this. The test scene builder needs an EventSystem, the question panels, the answer buttons and Results. DBManager needs DoOnMainThread, and StandInPlayer needs SetTouches; both still need a check. Tests should answer all twelve questions by tapping answer boxes and assert the result text and the stored record. One wrong answer should show 91% and 11 / 12. Tapping a path-qualified name should hit the right button and select it.